The import wizard lets a user close it partway through a large file and resume later from the saved settings. Today a session closed right after a block of rows has been imported resumes at the start of that same block, so those rows are imported a second time and the home ends up with duplicate counterparties. Resuming should go on with the first row after the imported block. Every row should be imported exactly once across the interrupted and resumed sessions. A regression test in the wizard test suite should cover this case.

At the moment the wizard saves progress in two places. One is the stop event after each block, ucImportProcess_m_StopEvent in StepAssemblyBase, and a similar handler in the subjects wizard. The other is CheckForFinishedImportSession. In both, FinalSaveSettings runs while Settings.saved_line still holds the start of the block that was just imported. CheckForFinishedImportSession even says so in its comment: settings are saved before saved_line is advanced. So a session that is closed between blocks writes the old block start to the settings file. When the user reopens the wizard and accepts the resume question, parsing starts at that line again and the block goes into the home a second time.

The fix is for the settings file to hold the start of the next block whenever a non-final block finishes. In CheckForFinishedImportSession I can just swap the order so saved_line is advanced by RowsPerBlock before FinalSaveSettings. The stop event is less simple. At that point the in-memory saved_line must keep pointing at the current block, because the rest of the session, and probably the later call to CheckForFinishedImportSession, still relies on it. I could advance it for good there, but that would move the block forward twice. So I will add RowsPerBlock, save, and subtract it again. That follows the pattern the last-block branch already uses: it saves with 0 and then puts the memory value back. I will update the doc comments so they describe the new behaviour.

There are two edge cases. The first is the last block: ParsingFinished sends it down the existing branch that writes 0 so no resume is offered, and that branch does not change. The second is a file whose row count is an exact multiple of RowsPerBlock. It would probably be handled by that same finished path, but I still need to check how ParsingFinished is decided. The subjects-specific stop handler in the other file has the same save-before-advance problem, so it gets the same temporary add, save, subtract.

For the test, I will write RowsPerBlock + 1 rows to a CSV. Each row gets a distinct last name, made by a suffix character counted up from 'а', and a distinct INN. I will also write saved settings that describe the format, so the wizard goes straight through ChooseSource and ChooseFormatForColumns to ParseRows. In the first session I click Import and pump messages until exactly RowsPerBlock items are in the home and Next is enabled again. Then I check that the step is still ImportProces and dispose the wizard. A second wizard on the same home and directory should ask whether to resume. The Answering and SayYes helpers click Yes on Mono's MessageBoxForm, and after that the wizard should land on ParseRows. Importing everything and pressing Next should reach Close.

The assertions check that the home has exactly RowsPerBlock + 1 persons, so there are no duplicates, and that the last one has the name of the final row. The second check shows that the resumed session really imported the row after the block and did not import the block again.